A student can call GetPresentedLessonUsersInfo with a lesson code and get back the users of that offering, even though the other presented-lesson management endpoints already refuse students. This read should be denied to students like the rest, so users' information is not exposed to students.

The access test already asserts that a student gets AccessDenied from DeletePresentedLesson, AddUserToPresentedLesson and GetPresentedLessonUserRoleList. GetPresentedLessonUsersInfo is a sibling read that looks a lesson up by presentedLessonCode rather than by id, and it probably lacks the permission check the other actions carry, so a student currently gets a normal answer. The likely fix is to give the action the same access rule its neighbours use, rather than a custom role check inside the handler, so the behaviour stays consistent with the other presented-lesson endpoints.

The permission wiring for that action still needs a look, probably in the controller attribute or the access table the other actions rely on. One edge case is that the lookup uses a code containing a space, "Alpha {tag}", so the check has to happen before any record lookup. Otherwise a student could get RecordNotFound instead of AccessDenied. The test should pin down that a student calling with an existing lesson's code gets AccessDenied.